The XML produced when configuration objects are exported is malformed or incomplete. Allowed IP entries lose their address, alarm entries nest inside each other, and the email export drops its camera and alarm children. The export must faithfully reflect each object.

In the export routine, each allowed IP is written with BeginNode("ALLOWED_IP", ip). That overload looks like it serialises an object's fields, so passing a bare address string probably doesn't carry the address as a readable value. I'll open the node plainly and put the address in an allowed_ip attribute. In one alarm loop, BeginNode("ALARM", alarm) has no matching EndNode, so each alarm nests inside the previous one and the closing tags drift. In the email branch, the alarm loop serialises camera1 instead of alarm. Right after that, xmlHelper is reassigned from XMLHelperEx.ObjToXml(email, "EMAIL"), which throws away everything just built.

The fix is to balance every BeginNode with an EndNode, serialise the right object, and drop the overwrite. I'm not restructuring the builder. A similar unbalanced node in the packet-building code needs the same closing call. A test should round-trip an email with cameras and alarms and check the nesting, the attribute values, and that every ALARM is a sibling.